Scrapping stock through the damage record can name a location and a quantity larger than that location actually holds. Such a scrap must be refused as a whole, leaving location stock, summary stock and damage records unchanged, so that location counts cannot go wrong.

The scrap tests already cover refusals for an unknown record id, returning S5004 for verify, repeal and delete. They do not cover a request whose locationDesc asks for more than a location holds. I set up material SCRR-Y with 5 in stock, 2 of it at location 5123001, and post AddDamage with num 3 and that location at 3. The quantity would fit in the total, so only the per-location check can refuse it. I am not sure the service checks per location yet, and I need to look at how it takes stock from locations. If it clamps silently or drives the location negative, that has to be fixed so the whole scrap fails.

The test should pin down that the request fails with a non-success status. I don't fix a particular error code, because that code is not settled. It should also check that the location still holds 2, the summary stock is still 5, and no damage row exists. Together these prove nothing is written in part. I add it to the refusal test that already exists so it sits with the other refused cases.